The smart event classes (no-argument, one, two and three arguments) each carry their own copy of the fire, register and registerOnce logic. They sit on an abstract base that needs a separate registration type and removal check for every arity. Any fix to ordering, unregistering or purging has to be made in four places, which invites drift. I want the weak-reference, fire-order and purge rules to exist in one place. The public surface must not change: fire, register, registerOnce and clear for every arity, with the behaviour the class summary describes.

Today SmartEventBase<R> holds a list of WeakReference<R> and a firing counter. It also sets a purge threshold that starts at 16. Subclasses must supply isRemoved, and they go through add and fireEach, which takes a Procedure<R> to invoke each live registration. Each of the four public classes derives from it with its own RegistrationImpl flavour, and each overrides isRemoved with the same one-liner returning pendingRemove. Each also restates fire, register and registerOnce, with only the argument count differing. registerOnce in particular is copied four times with the same captured-reg-then-unregister pattern.

The duplication is structural. The base is generic over the registration type, so every arity needs its own registration class and its own trivial override. What actually varies is only how arguments reach the callback. I plan to make SmartEvent<A> the single concrete implementation. It will own the list, the firing counter, purgeAt, purging, clear, and the fire loop that skips collected or pendingRemove entries and logs exceptions through LogUtil. The other arities become thin wrappers around an inner SmartEvent of one argument. The no-argument event fires a SmartEvent<bool> with a dummy value. The two-argument one packs a Pair<A, B> from SynoRel.datastructure. The three-argument one nests Pair<Pair<A, B>, C> and unpacks p.a.a, p.a.b and p.b in the adapter lambda. registerOnce on a wrapper simply delegates to the inner registerOnce, so the once logic is written once.

I could keep the abstract base and just trim it. That still leaves a registration type per arity and the isRemoved indirection. Composition removes both, and fireEach's extra delegate call per registration disappears too. purge can become static because it only needs the list and pendingRemove. The cost is that the two- and three-argument fires now build Pair values on every fire, and every registration holds one extra adapter closure. For event traffic like this I think that is acceptable, but it is worth keeping in mind if a hot path fires these heavily.

The edge cases need care. The list keeps only weak references, and the returned Registration is the inner RegistrationImpl<A>. Its callback is the adapter lambda, which captures the caller's callback, so a caller who keeps the Registration keeps the whole chain alive, as before. The fire loop still reads regs and its Count into locals before iterating. So a clear during a fire replaces the list without disturbing the running loop, and registrations added mid-fire are not called by that fire. register still purges only when firing is zero and the count has reached purgeAt. It then resets purgeAt to the larger of 16 and twice the surviving count. Unregistering during a fire only flags pendingRemove, so later entries in the same fire skip it.

The multi-argument RegistrationImpl variants are probably no longer referenced once the wrappers delegate. I need to check where RegistrationImpl is defined, and whether anything else constructs or casts to those variants, before dropping them. I also need to confirm that Pair exposes a and b as the lambdas expect, and that callers relying on a SmartEvent being a SmartEventBase do not exist.

Tests should cover each arity. Callbacks run in registration order, and two- and three-argument events deliver arguments in the right positions, not swapped through the pairing. registerOnce fires exactly once. Unregistering during a fire suppresses later entries but not the current call. A registration added during a fire waits for the next fire. clear stops further callbacks, and an exception in one callback does not stop the rest.